The link setup code gives the axis freedom of each link point (xRevType, yRevType, zRevType) as bare integers like 1 and 2. A reader cannot tell which number means a fixed axis and which means a sliding one without looking elsewhere. This is easy to get wrong across the many lab-object scripts. I want these assignments to read by meaning and to have their intent checked by the compiler, with no change in behaviour.

In this class, the "XingMan" and "XingManB" links set yRevType to 2, and the range along y then comes from linkRangeY when it is positive. The "YiChu" link sets all three axes to 1, with rangeMin at zero and isCheckByColliderTrigger false. Going by how these values pair with ranges, 1 probably means the axis is pinned and 2 means it slides along its range. Nothing in the literal says so. A stray 3 or a swapped 1/2 would compile quietly.

I'll give names to these modes in Lab3D as a RevType enum: DingDian for the fixed value and HuaDong for the sliding one. The rev-type fields then use that type, so every caller has to say which mode it means. Named int constants would be lighter, but they would still let raw numbers through, and they would not stop the mix-ups I want the compiler to catch. The numeric values must stay 1 and 2 so that existing behaviour is preserved. Any code that compares, stores or serialises these fields as ints needs a look, so casts can go in where that is needed. Every other script that assigns these fields must switch over at the same time, or the build breaks. Such scripts include chm_chu_040_Ton, _LaZhu_S, the chm_gao scripts and _RS_HongLin_S, along with others still to find. A test should pin that DingDian and HuaDong keep the old 1 and 2 values, and that links built here still end up fixed or sliding on the same axes as before.